When the client reloads a game that is already under way, whether it is continuing a saved game or resyncing after a refused move, the artifacts players have cast are missing from their slots on the rebuilt board. Cards on lanes come back, but artifacts do not. This leaves the board out of step with the synched game state, and the game may not play on correctly. A reloaded game should show every artifact in its slot, including ones stacked on another, with its durability and action state intact. Play should then carry on normally to later turns.

The scene-rebuild code walks the synched game and, for each card in play on a lane, queues a presentation action through presentInPlay. That helper captures the card's values at that point. Later it instantiates the card from the player's library into the in-play zone and hands the player, card and lane to a callback. Nothing walks `splayer.PlayerModifiers`, so an artifact that exists in the SGame never gets a `PlayerModifier` object on the client board after a reload. presentInPlay also always resolves `player.GetLaneByIndex(lane)`, which assumes every in-play card sits on a lane.

I want artifacts rebuilt the same way a cast shows them, not through a separate path. For each player and each slot, I follow the chain of `SPlayerModifier` through `SubEntity`. For each one I capture its iid, durability, max durability and HasAction, and queue a presentInPlay with lane -1. The callback calls `player.SetPlayerModifier(iid, card.Iid, slotIndex)`, then restores durability and action. The order matters for stacked artifacts. A cast shows the one underneath before the one stacked on it, so while walking from the top down I insert each entry at the same index in `inPlay`. That way the deeper ones end up first. The slot index needs its own local copy so each closure keeps its own value. In presentInPlay I pass null for the lane when the index is negative, and I update its summary to say an artifact has no lane.

Reusing presentInPlay keeps the card instantiation and the tracked zone consistent with lane cards. A bespoke artifact path would be one more place to drift from the cast presentation.

For the test, a story game gives the local player a deck of Iron Idols (GUID 3001). It steps until an artifact is in a slot and the player may act again. Then it reloads through `ClientController.ReloadCombatScene` with a clone of the game and history, and catches the rebuilt combat scene on `sceneLoaded`. The test should pin three things. First, the local player's slot holds the artifact with the same CardGuid. Second, that modifier is the same object the board returns for the artifact's Iid. Third, after ending the turn, the game reaches a turn past `turn + 1` without faults, so the reloaded board really plays on.